When the host executable named by `LisOperateDBRef.EXENAME` cannot be loaded, the wrapper constructors show a "加载…exe失败!" message and then carry on. The result is a half-built object that fails later, far from the real cause. Construction should fail at once after the message.

Three constructors load the host assembly by the name in `LisOperateDBRef.EXENAME`: the one in `LisOperateDBRef` and one each in `TESTSAMPLE` and `TESTITEM`. Each catch block only calls `MessageBox.Show` and then swallows the exception. The constructor returns normally, and every later call on the wrapper probably hits a null reflection handle. The fix is to rethrow with a bare `throw;` after the message box in each catch. That keeps the existing user-facing message, and the caller gets the original exception and stack trace. Returning a flag or wrapping the exception would change the API for no gain.

A test should set `EXENAME` to a name that cannot resolve and assert that `TESTSAMPLE`, `TESTITEM` and `LisOperateDBRef` all throw. It has to suppress the message boxes through the harness so the test doesn't block. It must also restore the name to "LisMonitor" in a finally block, so the other tests still see a working host.